Adding a connection misbehaves in a few places. Clicking "Save Anyway" after a failure can fail silently instead of showing the failure screen. A retried attempt does not offer every OneDrive drive again, because drives tried in an earlier attempt stay excluded. When the flow is abandoned and the user quickly picks another service, the background cleanup can delete the new remote and leave the old one behind. Each of these should work correctly: failures shown, every drive offered on each attempt, and only the abandoned remote removed.

The "Save Anyway" action calls Save(work!.Token) directly. Every other attempt goes through Run, which turns any failure except cancellation into the failure screen. Called bare, a failing Save has nothing to show it, so the user gets no feedback. Wrapping the call in Run gives it the same handling as the rest of the flow and keeps the existing token. The drive problem comes from triedDrives only ever growing. A new attempt replaces the CancellationTokenSource but keeps the old set, so a retry leaves out drives from the last attempt. Clearing it where the new token is created makes each attempt start fresh.

The cleanup is harder. Today it notes whether a sign-in was open and starts a task that may restart the engine and then marshals RemoveRemote back to the dispatcher. RemoveRemote reads remoteId and remoteCreated at that later moment. The engine restart can take time, and if the user chooses another service meanwhile, remoteId refers to the new remote. The cleanup then deletes the wrong one and the abandoned remote stays. The logged message also reads remoteId late. I take remoteId and remoteCreated into locals on the UI thread, set remoteCreated to false right away so nothing else counts that remote as ours, and have the background task call config/delete for the captured name only if it was created. That needs no return trip to the dispatcher.

Marshalling a snapshot later cannot help, since the values are already stale by then. I should check that nothing else relied on RemoveRemote's side effects on this path. Tests should cover a Save Anyway failure reaching the failure screen, a retry offering all drives again, and a new service chosen during a slow restart keeping its remote while the old one is deleted.